The pre-combat selector is out of step with the components it drives. The enemy spawn manager, knight selector, gem equip screen, enemy pause call and screen manager back navigation have had their call shapes reworked. The miniboss preview on the weakness screen is still created through a long list of per-feature opt-outs instead of simply as an enemy that is not ready to fight. The selector should build and behave as before against the current signatures. The preview miniboss must stay inert, and the knight and gem screens must open in their plain pre-combat mode.

Today SpawnMinibossEnemy asks CreateEnemy for the miniboss with aKnockbackable, aCanSpawnPowerUp, aCanSpawnEquipableGem and aCanSpawnSoulGem all false. That is how the selector says "this is a display enemy for the podium, not a combatant." The spawn API probably expresses that intent now with a single readiness flag, so I pass aIsReadyToFight: false. I still need to confirm that this flag covers everything the four opt-outs used to: no knockback, and no power-up, equipable gem or soul gem drops. Otherwise the preview could drop loot or be shoved around on the podium. The calls after it stay as they are: IsElite = false, RemoveRedCircle, and the rock-texture check.

The other call sites need the same kind of alignment. SetPaused loses its named argument, probably because the parameter name changed; the enemy is still paused once it reaches m_EnemyInPos, before the weakness buttons appear. InitKnightSelector now gets an explicit false, and InitFromPreCombatSelector an explicit null. I read both as the neutral choice, meaning no special mode and no preselected gem. I should check what each parameter means so that neither screen opens in some other flow by accident.

The trickiest one is the back path. When m_ScreenStack is empty, OnBackClicked currently calls GoBack(aAnimate: false). Switching to a bare GoBack() only keeps the current behaviour if the screen manager's default, or its reworked method, still leaves without an animation. If it now animates by default, leaving the selector from the first screen will look different. I need to check that before settling on the bare call. The same compile break probably shows up at other callers of these APIs, and they need a look too.

Separately, SetLayerOnChildren in the transform extensions turns a LayerMask into a layer index by taking the base-2 log of the mask value and casting it to int. Floating-point log can land just under a whole number, and the cast then truncates it to the layer below. Rounding to the nearest int fixes that. A test should cover the higher layer bits so that the index is exact for each single-bit mask. For the selector, a test should spawn the preview miniboss and check that it never drops anything or takes knockback. It should also check that back from an empty stack still navigates away.